The contract enums now use new, more descriptive member names. The uncertainty report code still refers to the old transducer-type and wave-injector member names, so it no longer matches the contracts. It needs to use the current names and keep its behaviour unchanged.

The report's validation yields "Other transducers are not supported for uncertainty calculation." when the first transducer's TransducerType is the old `ETransducerSensorToUse.Other`. Calling `First()` still throws when there are no transducers, as the comment says. The wave-injector property treats a value as "has an injector" only when it is relevant and not `EExtendedWaveInjectorType.AUTO`. Elsewhere the contract enum members are being renamed across the codebase. The transducer logic already switches on `ETransducerSensorToUse.OtherTransducer`, and the wave-injector mappings move to names like `WaveInjectorUserWI`.

This is a rename, not a logic change. I map `Other` to `OtherTransducer`, and `AUTO` to `WaveInjectorNoWI`, the member that means "no wave injector". The conditions and the yielded message stay the same. The inline comment still says AUTO, so it probably wants rewording. A test should check two things. An other-transducer point still yields the unsupported message. A relevant `WaveInjectorNoWI` value still counts as no wave injector, while an irrelevant value also returns false.